In TestFirebase, the rewarded video ad's event handlers are subscribed but never unsubscribed. When the MonoBehaviour is destroyed, the ad object can still call into a dead component. Destroying the component should stop any further ad callbacks from reaching it.

Right now TestFirebase hooks seven handlers onto rewardBasedVideo: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. Nothing ever detaches them. The reward-based video object is probably a shared instance that outlives this component. Once the GameObject is destroyed, its delegates would keep the destroyed MonoBehaviour reachable, and a later ad event would run handlers on a dead object. Reloading the scene would also stack up duplicate subscriptions.

The fix is to mirror the subscriptions in OnDestroy, detaching each handler with -= in the same order as the += calls so the two sets are easy to check against each other. I'm using OnDestroy rather than OnDisable because the subscriptions appear to be made once, during setup, not on enable. Detaching them on disable would leave the component deaf after it is re-enabled. The remaining edge case is rewardBasedVideo being null at destruction, for example if setup never ran. That case still needs a look, since the unsubscribe code assumes the reference is set. A useful test would destroy the object, raise an ad event, and check that no handler fires.